The grid style options for data grids are being narrowed to a small set of line styles. The keyboard shortcuts grid in settings still uses the old grouped-list style. It needs to move to the new set so the settings control keeps compiling and keeps its look.

Right now the shortcuts grid's designer code sets `GridStyle` to `GroupedList`. It also sets `UseGroups` and `HandleGroupsAutomatically` to true. Across the other controls, every exotic `GridStyleFormat` value is being mapped onto `None`, `Rows` or `RowsAndColumns`. Examples are `PluggableSelectionRow`, `DisplayGridLines`, `PropertyGrid`, `Standard`, `Default` and `DotLine`. So the old grouped-list member probably should not stay referenced here.

Grouping on this grid already comes from the two group properties, not from the style. The style only needs to say which lines get drawn. I pick `Rows` rather than `None` or `RowsAndColumns`. A flat list of shortcut groups reads best with row separators and no column lines. This is a judgement call about appearance, not something the code forces. The group flags and other properties stay as they are.

A check should confirm that the settings shortcuts page still builds and still shows its groups. It should also draw only horizontal row lines. I still need to look for any other use of the old style value in this control.